When a grid edit is saved and the database rejects one row, the user loses their work. The page that comes back should show the error message and the edit grid with the values exactly as typed, including blanks. Any row marked for deletion in the same submission should stay hidden. Fixing the bad row and saving again should then succeed. That save should also apply the earlier deletion, so nothing reappears or is lost. This should hold for every grid.

The request covers two things at once. First, a refused edit has to come back with what the user typed: the edit grid with the error message, not a reload from the database. Second, a row marked for deletion in that same post must not come back and must still be removed on the retry. Today these are probably handled apart, if at all. The likely failure is that the re-rendered grid is rebuilt from stored rows, so the typed values are lost and the deleted row returns. It also needs a look whether the refused post deletes anything early, and whether the repost carries the delete through, perhaps in the k-prefixed action field. I want the first save to do nothing in the database and the corrected save to apply every pending change.

I will add a theory over AllGrids using the existing helpers: AddRows, FormOf, SetValue, PostPage, CountShown, InputWith and FillRow. It should check four things. After the refused post, ewErrorMessage appears, row one's input is empty, and row two's text input is absent. Both "First" and "Second" are still counted once, since nothing was committed. Then I rebuild the form from the returned page, fill row one with "Fixed", and confirm again. The result should say "Update succeeded", with "Fixed" counted once and neither "First" nor "Second" shown.